IsBusManagerFile nests a second try/finally inside the outer try and returns from the middle of it, which makes the flow and the cleanup of the file reader hard to follow. I want it flattened to a single try/catch/finally with one exit point, and the same results as today.

Today the method resets m_isLastErrorValid, opens a StreamReader on the given path, and returns CanDeserialize's answer from inside an inner try whose finally closes the reader. Any exception lands in the outer catch, which records it in m_GeneralException and sets the error flag. The method then falls through to return false. The logic is right, but the nesting and early return make it easy to misread. I will hoist the reader and a bRetVal result above a single try, keep the catch as it is, close the reader in one finally, and return bRetVal at the end.

The reader can be null in the finally if the StreamReader constructor throws, for example on a missing file, so the close needs a null check. The error reset moves inside the try, which is harmless. Tests should check four cases: a real bus manager document returns true with no error recorded; unrelated XML returns false with no error; a missing path returns false with the error flag and exception set; and the file can be reopened or deleted afterwards, showing the handle was released.